When the online time lookup fails, `Constants.GetNow()` returns a nonsense date just before 1900 instead of a usable current time. It should return the device's current UTC time in that case, so that callers still get a sensible "now" when the time server can't be reached.

`GetNow` asks `TimeCheatingDetector.GetOnlineTime` for milliseconds from the time server. It casts that value to long, turns it into ticks, and adds the result to a 1900-01-01 UTC reference. A failed lookup answers a negative number. The method does not check for that, so it goes into the same arithmetic and gives a moment slightly before 1900. Whatever uses the result then works with a date more than a century off. I want to catch the negative case right after the call and return `DateTime.UtcNow` at once. I pick the UTC clock rather than `DateTime.Now` because the normal path builds its reference with `DateTimeKind.Utc`, so both paths give the same kind of value.

The check is strictly less than zero, so a zero result still goes through the normal path. The successful path stays exactly as it is, including the long cast that drops fractional milliseconds. I update the summary comment to describe the fallback. A test should check two things. First, a negative lookup result gives a value close to `DateTime.UtcNow`. Second, a positive result still gives the 1900 reference plus those milliseconds. Because `GetOnlineTime` is a static call, feeding it a failure value in a test probably needs some kind of seam around that call.